There is no automated coverage for a phone that has no Wi-Fi set up. The connect flow should be checked in that state: tapping the connection text on the main page should open the settings screen and show the Wi-Fi set-up text, and tapping that entry should take the user to the system Wi-Fi settings. Without such a check this path can silently break.

The test class already drives the connect scenarios through Run with a prepared directory and a static scenario method, such as Connect and ReconnectThenLoseRenderer. None of them covers a phone that lacks a Wi-Fi configuration, and that is the first thing a new user might hit. I'm adding a new Fact that builds the phone with PhoneMaker.Make, setting phone.Wifi to null in its callback, then runs a NoWifi scenario the same way the existing tests do. I'm reusing this harness rather than writing a separate unit test so the real page navigation is exercised.

In the scenario I launch the phone, tap ConnectionTextBlock on MainPage, and wait for Settings. The text of WifiEnable may be filled in later, so I use Until and compare it with AppResources.NwwpDLNAConnectionScreenWiFiSetupListItem2Text rather than a literal, which probably keeps the check independent of translation. Then I tap WifiEnable and assert that ConnectionSettingsTask.LastShown equals ConnectionSettingsType.WiFi, which pins down that the system Wi-Fi settings were requested. Finally I close the phone. The file needs usings for DlnaApplication.L10n and Microsoft.Phone.Tasks.